The GetHolidayList endpoint test is unreliable. It asks for one page of ten holidays and expects "2026-10-01" in that page. Whether that date lands there depends on how many holidays exist and in what order, which other tests can change. The check should find the holiday regardless.

The InlineData row for GetHolidayList requests type empty, pagesize=10, page=0, then looks for "2026-10-01" in the body. With only ten rows in the page, the result depends on how many holidays the data holds and how the endpoint orders them. If other tests add holidays, or the seed grows, October 1 can fall off the first page and the test fails for reasons unrelated to the endpoint. I am also making the suite run serially and loosening the CallStatus checks in the visit test to substring matches, so this belongs to the same effort to remove dependence on order and shared state.

I could pin ordering or page forward until the date appears. The simpler fix is to ask for a page large enough to hold every holiday: pagesize=1000 with page=0 still exercises the paging parameters. The test should still confirm the response contains "2026-10-01". I should probably check that the endpoint accepts a page size that large rather than capping it.